The purchase flow's navigation code reaches the app's root page through casts. Some sites use an "as FlyoutPage" conversion and then dereference the result; others use a hard cast. Several other files carry dead locals and an allocation that is thrown away at once. These clutter the code, raise compiler and analyzer warnings, and hide what the navigation actually relies on. I want this cleaned up so that the root being a flyout page with a Detail navigation stack is stated once and relied on plainly. Purchase steps and back navigation must keep working exactly as they do now.

Today every navigation call in the purchase command reads the root as "(App.root as FlyoutPage).Detail.Navigation". The step it runs depends on the last page of the detail stack: DatiPasseggeri, DatiFatturazione or SceltaPosti. From there it pushes DatiFatturazione, SceltaPagamento, SceltaPosti or Pagamento, and it does nothing when the stack is empty. The back command pops the same stack. Another helper does the same pop with a hard "(FlyoutPage)App.root" cast. Its comment warns that the cast throws if the root is anything else.

The casts are noise because the code never deals with any other kind of root. An "as" conversion followed straight away by ".Detail" gives no protection at all: a non-flyout root turns into a NullReferenceException instead of an InvalidCastException. So the honest fix is to make App.root's declared type carry the fact, and let every call site write "App.root.Detail.Navigation" directly. For that to compile, App.root has to be declared as FlyoutPage. That declaration and every assignment to it still need a look, and they change together with this. Then a wrong assignment fails at build time instead of on the first tap.

I could keep the casts and add null checks or pattern matching at each site. The code suggests that option, since one site already documents the cast's failure mode. But it would only scatter handling for a case that never happens, and it would hide the dependency instead of declaring it. Changing the field type once removes about a dozen repeated conversions and the misleading comment in the helper. That comment then just says the pop acts on App.root's Detail stack. The branching logic, the "return" after each push, the TestAccount and AbilitaPrePaginaPagamento checks, and the SalvaDatiAcquisto decision between SceltaPosti and Pagamento all stay as they are.

Edge cases: a null root still throws on ".Detail", just as the casts did, so nothing new goes wrong there. An empty detail stack still yields a null currentPage, and the command still skips everything. If any code assigns something other than a FlyoutPage to App.root, it stops compiling. That is the point, but those places need checking.

The same sweep covers unused or dead code elsewhere. OnCliccatoConferma builds a dataImpostata value with DateTime.Parse that nothing reads. Removing it also means a parse failure can no longer throw there, which is probably only for the better. In the GiorniEsclusi getter, a seven-element char array is allocated and then replaced straight away by ToCharArray(). In the billing view model, an objRichiestaFatturazioneTitoli instance is created and never used. Several string getters declare a temp that is never touched. In the popup, the Sunday filter compares against DayOfWeek.Sunday instead of casting to int and comparing with 0. The value is the same, so the filtered dates should not change, and the sibling branch that casts for i+1 stays as it is.

For tests, I want to pin down that the purchase command pushes the same page for each current page and configuration combination as before. That includes the free-trip path to Pagamento and the case where nothing happens on an empty stack. The back command and the helper should still pop exactly one page from the Detail stack. The excluded-days filter should still drop Sundays when the seventh flag is set. Confirming a date should still route on TipoDataDaImpostare without depending on the removed parse.